The hint setting in the headset player goes by names in code, a hints key and a once-per-user mode, that no longer match the names used for it in configuration, where it is the hint mode with a "once" option. Code and settings should use the same names, so the setting is read and understood as written.

In Awake the gateway reads the hint mode from the configuration under Cfg.Hints. Unless the mode is OncePerUser, it deletes the HintOnceKey flag from PlayerPrefs, so that switching to that mode later shows the hints again. In that mode, it returns early if the flag is already stored. In the Play state it checks the flag again and writes it before the hints appear. The logic is sound. Only the names are out of step: the key and the enum value should read HintMode and Once. This matches the other key renames going in at the same time, UseAzimuth and AppDomain.

I am keeping this a pure rename rather than adding aliases for the old names. Behaviour must stay the same, and the comment wording moves with the new names.

Several things still need a look. The Cfg and HintMode declarations, every other caller, and the default or sample settings all have to use the new spellings. I also need to check how configuration values are parsed into the enum, because a settings file that still says OncePerUser would probably stop resolving.

A test should pin down the behaviour across modes. With the mode set to Once, hints show on the first Play and not after. With any other mode, the stored flag is cleared.